The SECS text formatting helpers use short local names that say nothing about their role. FormatItem builds its output in a StringBuilder called `r`. FormatMessage calls its builder `o`, and it also uses `r` for the root item, so one letter means two unrelated things in adjacent methods. The loop bound and the recursive call carry redundant parentheses. This makes the formatter harder to read and review than it needs to be. Maintainers want clearer local names and simpler expressions, with the formatted output exactly as it is today.

FormatItem takes a depth and a SECSItem and returns one line of text. It writes `depth` spaces, then a bracketed tag for the item's format. A LIST opens with " <L [count]{", and the method calls itself at depth + 1 for each child, fetching children with a 1-based index. It then indents the closing "} . >" to the same depth. ASCII, U1 to U8, I1 to I8, F4, F8, BOOLEAN and BINARY each produce " <X [n]" followed by the converted values and " . >". Binary puts a space after the count, and an empty Binary item gives " <B [0]. >". FormatMessage writes "S{stream}F{function}", adds " W" when WBit is set, then " SBytes[...]=". If the root is present it appends the root formatted at depth 0, followed by " .".

The problem is only the names. The builder in FormatItem is `r`. In FormatMessage the builder is `o` and `r` is the SECSItem root. Anyone reading both methods has to keep remembering which `r` they are looking at. The for loop also starts at `(0)`, and the recursive call wraps `depth + 1` and `i + 1` in extra parentheses, which suggests precedence matters when it doesn't. The same cleanup of one-letter names (`s`, `e`) to descriptive ones is going on in other files, so this belongs to a wider pass.

My plan is to call the builder `text` in both methods and the root `root`. Because both builders get the same name, a reader sees the same pattern in each method. I'll drop the parentheses around the zero and the arithmetic arguments. A more ambitious option would be to fold the twelve nearly identical numeric branches into one shared helper. That would change control flow and risk small differences such as Binary's extra space or its empty-case text. This task is about readability with identical output, so I'll keep it to renaming.

Since these are locals, nothing outside the methods can depend on the names, and nothing else has to change with them. Every Append call and every literal string stays character for character the same. That includes the odd " <B [0]. >" spacing and the per-depth indentation. The 1-based child index stays `i + 1` and the recursive depth stays `depth + 1`. When the root is null, FormatMessage still returns only the header. I need to rename every use of `r` in FormatItem consistently, since a stray leftover would not compile. Also, `root` can't collide with anything in FormatMessage, because `text` is the only other local there.

The risk is close to zero because these are pure renames. The compiler catches any use I miss. The methods are marked NoInlining and are internal static, and neither their signatures nor those attributes change.

Tests should lock in the exact strings so this refactor, and any later merging of branches, can't change them without being noticed. The most useful cases are:
- a message with WBit set and one without;
- a null root, where the output ends right after "]=";
- a nested list at depth 1 or more, checking the leading spaces on both the opening and the closing brace;
- an ASCII item, including its length and name;
- a non-empty and an empty Binary item;
- one scalar and one array case for a numeric format.